The score multiplier popup test sets up its pet by calling the pet data service directly to buy and use pet 0. That skips the path a player actually takes, so the test can pass even when buying and equipping from the pet page is broken. It should set up the pet the way a player does, through the UI.

Right now TheScoreMultiplierPopupShowsWhatTheUsedPetAddsAndTheWhole loads UI_0320_Final and calls BuyTargetPet(0) and UsePet(0) on the pet data service. It then reads GetPet(0) to work out the expected bonus. That hard-wires pet index 0 and never goes through the pet page. The popup under test is meant to show what the used pet adds, so the setup should get a pet equipped the way a player would. I plan to give coins with AddCoinCount(3000), reload the scene, and tap PetButton, then BuyButton, then EquipButton on the pet page. I'm assuming 3000 covers the price of the first pet shown; I still need to check that.

Since the UI decides which pet gets bought, the expected value has to come from GetUsedPet() and not a fixed index. The existing assertions stay as they are: the bonus is positive, the used pet's multiplier row shows the added amount, the other row shows +0.0, and the total is x(1 + added). If the tap paths don't resolve, or equipping doesn't set the used pet, GetUsedPet probably returns nothing useful and the test should fail. That is the regression it ought to catch.